When saving an invoice fails partway, the serial numbers already attached to its lines during that attempt stay attached. Saving again then adds the same serials a second time. A failed save should leave each line's serial numbers as they were, so a retry adds them exactly once.

OnSaveClick walks the rows of linesGrid inside a try block. Judging by the failure symptom, it probably appends serial numbers to each SzamlaTetel's GyariSzamokList as it goes. If something throws, the catch only shows "A frissítési folyamat hibára futott!" and leaves the lists as they are, partly or fully extended. The next click appends again on top of that.

I want to take a snapshot of every line in invoice.Tetelek before the try, as a copy of its GyariSzamokList. A null list stays null so that state comes back as it was. In the catch, I reassign each line's saved list. Clearing the lists on failure would also drop serials that were there before this save, so restoring a copy is the right choice. The snapshot is keyed by the SzamlaTetel object, which probably relies on reference equality. If SzamlaTetel overrides Equals or GetHashCode, that needs a look. Lines added to Tetelek during the attempt would not be restored. A test should force a failure partway through a save, retry, and check that each serial appears exactly once.